When the company logo is positioned inside a block, the code reads each entity's geometric extents twice, once for the right edge and once for the bottom edge. This is redundant, possibly costly work. Read the extents once per entity so placement stays the same but the loop is cheaper and clearer.

The loop over the block's entities opens each one for read and skips attribute definitions. For every other entity it accesses `entity.GeometricExtents` twice: once to take `MaxPoint.X` into `right`, and once to take `MinPoint.Y` into `bottom`. `GeometricExtents` is a property, and in CAD APIs like this one it is probably computed on each access rather than cached. So each entity pays for the extents calculation twice, and the line reads as if two different values were involved.

I'll read the property once into a local `Extents3d` and take both coordinates from that. The `Math.Max`/`Math.Min` updates and the later `logoPositionInBlock` computation from `right`, `bottom`, `LogoOffsetFromRight` and `LogoOffsetFromBottom` don't change, so the logo lands where it did before. An entity whose extents throw will still throw, now from the single read. A test should check that the logo position is the same as before for a block holding several entities and an attribute definition.